When an app fails during a headless run, its branch stops and the error is stored in the app's results, but the task itself finishes as if nothing went wrong. The failure should mark the running task as failed, so that the executor reports it the way it reports any other task failure.

Right now the headless run checks two things to decide success. It reads executor.TaskFailed, and it also collects every node whose App.ExecutionStatus is Status.Failed into failedNodes. The second check exists because a failed app only stops its branch. The branch task still ends normally, so the executor never learns about the failure. That asymmetry is the root problem. I'll fix it at the source: in the app's failure handler, after the status is set and the ExceptionDataObject result is created, I call task?.SetFailed(). ProjectExecutor reads HasFailed, so executor.TaskFailed becomes the single source of truth.

With that in place, succeeded only needs !executor.TaskFailed. I still keep the failedNodes loop, because it prints each failed node's error message. I'll update the comment to match. The null-conditional covers apps that run without a task. A test should check two things. An app that throws must make TaskFailed true. The run must then skip WriteExportResults and still print the node's error.